The popup info window code is hard to read. Its resize and positioning logic uses meaningless locals named num and num2, and it is cluttered with redundant float casts that hide what the arithmetic does. Anyone changing how the popup sizes itself or flips near the screen edges has to decode it first. I want this code, like the similar UI and debug code across the project, to read clearly, with names that say what each value is. How the popup sizes, places and flips itself must not change.

ResizeWindow pads the content's height and width by 16. It uses the header's width plus 16 instead when the header is wider than the content, then writes those values as ints to the divider and background. UpdatePosition puts the popup 16 pixels below and right of the cursor, scaled by GetPixelRatioFactor. It then works out the popup's right edge and bottom edge. If the right edge goes past Screen.width / 2 it shifts left by the background width times localScale.y. If the bottom goes below -(Screen.height / 2) it shifts up by the background height. The logic is fine. The trouble is that num and num2 mean different things in each method, and many widget dimensions are wrapped in an explicit (float) cast.

I plan to rename the locals to height, width, right and bottom and drop the casts. I am not adding helpers or restructuring the code, because the goal is readability with identical behaviour. The widget widths and heights are probably ints. Comparing two ints directly gives the same result as comparing them after casting to float. In mixed expressions such as int plus float or int times float, C# promotes to float implicitly, so the results match.

The integer division in Screen.width / 2 and Screen.height / 2 needs care. The old code cast after dividing, so I keep the division in int and let promotion happen afterwards. Writing it as / 2f would subtly change the thresholds on odd screen sizes. Other files get the same kind of cleanup: redundant casts and bool conversions go, and vague locals are renamed. A test should confirm the unchanged behaviour: the background width follows the header when the header is wider, and the popup flips left and up exactly at the same half-screen bounds.